Dialog factories in the CMS resource manager set `Buttons` by casting combined `DialogButtons` flags to `int`. The button set should be assigned as the typed flags value, so callers keep enum type checking and stop needing these scattered casts.

This file has two constructors. Each assigns `Buttons = (int)(DialogButtons.OK | DialogButtons.Cancel)`, so the OK/Cancel flags turn into a bare integer the moment they are stored. Sibling factories do the same thing with `DialogButtons`, `DialogButtonType` and `DialogButton`. Some `CustomizedButtonLabels` calls and the `EnableButton` call also cast their argument to `int`. The cause is probably that the base dialog's `Buttons` property and these helpers are declared as `int`, and that part still needs a look. I'm switching them to the enum type so every call site can drop its cast.

In this file I only need to remove the casts and keep the OR-ed OK and Cancel flags exactly as they are. The button set each constructor requests should not change. The title, width and height assignments around them stay as they are. Any other caller that still passes an `int` has to be updated alongside, or it will fail to compile.

A test should pin down that both constructors still expose OK and Cancel, and nothing else, as their buttons.